The switch backend uses a `using Obj = System.Object;` alias, so every member of `SwitchBackend` is declared in terms of `Obj` instead of the plain `object` keyword. The alias hides the real type and adds noise for readers. It also differs from the other Native files, which are being cleaned of similar aliases. The signatures should spell out their types directly, with no change in behaviour.

`SwitchBackend` is an abstract class. It declares `Alive`, `ContactAlive`, `Enabled`, `Owner`, `Rejected`, the two `Player` overloads, `Press`, `Release`, `Existing`, `DefinitelySeparated` and `Disable`, and all of them take or return `Obj`. That name is only an alias for `System.Object`. It adds nothing over the `object` keyword, and it sends a reader to the top of the file to find out what it means. The same kind of cleanup is going on across Native: aliases such as `RuntimeMachine`, `Media`, `ActiveScene` and `ParticleMains` are being replaced by their real type names, and redundant self-aliases for `FieldAccess` are being dropped. So I'll delete the alias and write `object` everywhere, including inside the tuple element types of `Existing` and its `Array.Empty` default.

Because `Obj` and `object` are the same type, the signatures are unchanged at the CLR level. Derived backends that override these members, whichever spelling they use, should still bind without edits. Still, I need to search the project for other uses of `Obj`, since an alias only covers the file it is declared in. The default bodies stay exactly as they are: `Enabled` still returns true, `DefinitelySeparated` still returns false, and `Disable` still calls `Release`. There is no new behaviour to test, so a clean build plus the existing switch tests passing is enough.